In the script runner, the "click" and "touch" commands silently advance the simulation by one frame, while "key", "tilt" and the others do not. Input commands should only set input state, so that scripts control frame advancement explicitly through "frames" or "seconds" and frame counts stay predictable.

Today the command dispatcher calls Input.HostClick and then Host.Step() for "click". For "touch" it parses the phase, calls Input.HostTouch, and again calls Host.Step(). Neither "key" nor "tilt" steps. So a script that clicks and then waits "frames 1" actually runs two frames, and timing-sensitive scripts drift depending on which input kinds they use. I'll remove the implicit step from both commands so every input verb only records state and time moves only through "frames" or "seconds". The opposite fix, making every input step, would stop a script from combining several inputs within one frame.

This changes how existing scripts behave: any script that relied on the hidden step, for example a click followed directly by an assertion, now needs an explicit "frames 1". I still need to check how the input layer consumes click and touch state. If that state persists across frames, or is cleared by the host step, the stepping change may not be enough on its own. Drag probably steps internally, and I should check whether it needs to stay that way. A test should confirm that "click" and "touch" leave the frame count unchanged and that the input is visible on the next explicit frame.